Sorting system data records by the OSVersion date field in ascending order puts later dates first, which contradicts the documented rule that an earlier date sorts first. Ascending sorts on this field should order earlier dates first, consistent with the other lists' sorters.

The date branch of the SystemDataSorter comparison (probably that sorter; it is the one the new test targets) returns desc when y1.Ticks minus x1.Ticks is positive, meaning x is earlier, and the negation when it is negative. Its own comment says an earlier date sorts first when ascending, but the sign is the reverse of that. The smallest fix is to compare x1 minus y1 in both branches. Equal tick values still fall through to the next field. I keep desc as the multiplier so descending sorts flip correctly, and I leave the sorter's structure alone.

The existing test already runs EarlierDateSortsFirst against the MixingScale, SyncSyncLogic and SyncUpSync sorters on their date fields. I add the same assertion for map.SystemData with "OSVersion" and a SystemDataSorter built on that field. It should fail against the inverted comparison and pass once the sign is corrected.